GameInfo carries a block of duplicate property names that read the same few fields. Credits are readable as credits, Credits and creditCount. Tokens are readable as Tokens and tokenCount. Co-op is readable through twoPlayer, IsMultiplayer and HasMomom as well as isCoop. Beside these sit levelSelectUnlocked and isHardMode. Other code also uses old names for the volume and language settings. Callers are inconsistent, and it is hard to tell which name is the real one. I want one name per value across GameInfo and its callers, and tests and behaviour must be unchanged.

Today GameInfo has a section headed "Names the callers read for the members above." It holds read-only wrappers over creditCount and tokenCount: credits, Credits and Tokens. levelSelectUnlocked is a read-write wrapper over updatedScreen. isCoop is the real co-op test, built on numPlayers, which returns 2 only when type is 2. twoPlayer, IsMultiplayer and HasMomom all just return isCoop, and PlayerFlags goes through HasMomom. isHardMode wraps hardEnemies. Inside this file, LoadLanguage and SaveLanguage use Localizer.language, and LoadAudioSettings writes MusicPlayer.bgmVolume and SoundPlayer.sfxVolume. Other callers use other names for those volumes, such as playerMusicVolume and playerSoundVolume. That is how the same setting ends up under several names.

I'll settle on the underlying names: creditCount, tokenCount, updatedScreen, isCoop and hardEnemies. I'll delete the alias block rather than keep it marked obsolete. PlayerFlags will read isCoop directly and keep the same 3-or-1 result. In this file the localizer and volume accesses become Localizer.currentLanguage, MusicPlayer.volume and SoundPlayer.volume. That makes the music and sound players share one property name, which the options window and tests also adopt. I'm assuming the Localizer, MusicPlayer and SoundPlayer classes get matching renames in their own files; I still need to check them. I could keep the aliases as forwarders, but then the duplication stays and new code keeps picking names at random. I also keep numPlayers, because isCoop depends on it.

Every caller has to move with this. TokenCounter and TokenCounter_Catcher read Tokens and Credits. The options window uses the old volume names and also a currentMap on buttons, which it changes to map. The test suites read Tokens, Credits and levelSelectUnlocked, and one also switches MomoInput.battleControllers to playerControls. I should also search for any remaining uses of twoPlayer, IsMultiplayer, HasMomom, isHardMode and credits, since they won't compile once the block goes. The tests should still show the same saved values after a restart: the restored token and credit counts, the level-select flag, and the 0.25 and 0.5 audio volumes. They should also show the arrow-driven volume changes landing on the renamed volume properties.